In the dishwasher-cleaning interaction, the field holding what the dishwasher returns when cleaned is named `plates`. That is misleading, because it holds the whole DishWasherContents, not just plates, and the class also counts glasses. The field should be named for what it holds so the code reads correctly.

CleanDishwasher keeps a DishWasherContents field called `plates`. It is filled from dishWasher.Clean() before the dishwasher is reset, and later handed to the spawned CleanDishes component as its `dishes`. The type says this is the full contents of the dishwasher, yet the name suggests only plates, and that sits oddly next to the `glasses` count in the same class. Anyone reading it could assume glasses are handled on a separate path when they probably travel inside the same object.

The fix is only a rename to `contents`. I am not changing the type or splitting the data, and the behaviour stays the same. The field is private, so only its assignment and its hand-off to CleanDishes need updating. I will leave the `dishes` field on CleanDishes alone; its name is close enough and touching it would spread the change to other files. No new test is needed, only a compile and a quick in-game check that carried clean dishes still get their contents.